Several local variables in the SQL service code have names that are unclear or misleading. Examples are propPropertyType and dType in the unique-values lookup, and newParentVersion, fill/reversed, in_query and a PascalCase CacheService field elsewhere. They make the code harder to read and review. The names should say what each value holds and follow the usual camelCase convention, with no change in behaviour.

In GetUniqueValues, the type of the requested field is stored as propPropertyType. The name doubles a word and reads like a typo. The loop over the reader then resolves the class named in the "EntityClass" column into dType, which says nothing about what it is. I'll rename them to propertyType and entityType. In the related places, newParentVersion becomes latestParent to match the "get latest version" comment. The media URL parts fill and reversed become folder and file; both are built the same way, and the names now match where they go in the path. in_query/in_join become selectCriteria/query, and the CacheService and Saving fields become camelCase.

This is a rename only. Every use in the same method has to move with the declaration, or the code won't compile. In GetUniqueValues that means the string and string-array check that adds the non-empty criterion, the subclass check on the resolved entity class, and the GetTypeValue call. The SqlService constructor parameter also changes. Since it was assigned through this., I need to make sure the field reference is still qualified. Private fields and locals aren't public API, so callers are unaffected, but a quick search for any remaining use of the old names across the partial class is worth doing. A test needs nothing new beyond the existing ones still passing. Unique values for string fields should still exclude empty strings.